The static flag on EzPageLoader that tells every page loader to skip its close cleanup during scene transitions has a profane name. The name says nothing about what the flag does, and it spreads that wording across scene-loading, logout and error-handling code. It should get a descriptive name so readers can tell what it controls. Behaviour must not change.

Today EzPageLoader holds a public static bool, initially false. Its close path returns early while the flag is true, so no loader runs its cleanup. Open resets the flag to false. Callers set it to true just before SceneLoadFunctions.instance.LoadLevel when they reload the village, reload a friend's village, return to Login or Scene_Base on logout, or handle a network error in GlobalMessegeHandler. Presumably this keeps pages that are torn down with the scene from running their close logic. The only problem is the name, which hides that purpose. I'm choosing skipCloseCleanup because it says exactly what the guard in the close path does.

This is a straight rename. I'm not turning the flag into a property or moving it. Every assignment and the one read keep their current values and order. Along with the declaration, the reset in Open and the guard, I have to update every setter: the four in SceneLoader, plus those in GlobalMessegeHandler, VillageMainUICallbacks and OptionPanelCallbacks. I still need to search the project, including prefabs and scenes, for any other reference. Compiling cleanly is the main check. A test could confirm that close returns early while the flag is set and that Open clears it.